In GetSociedadesPorNumeroCorrelativo, the local that holds the IGJ companies index is named autoridadesIndex, though it reads AppSettings.SociedadesIgjIndex. The misleading name suggests the query targets the authorities index. It should be named for companies so readers aren't misled when maintaining the search engine.

Today GetSociedadesPorNumeroCorrelativo reads AppSettings.SociedadesIgjIndex into a local called autoridadesIndex. It then passes that local, falling back to an empty string when null, to the Index call on the SearchDescriptor<IgjSociedad>. The behaviour is right: the query runs against the companies index. Only the name is wrong, probably carried over from a similar method that queries authorities. Someone scanning the method could easily think it searches the wrong index, or "fix" it by swapping in the authorities setting.

I rename the local to sociedadesIndex and update its single use in the Index call. The null fallback, the Should filters built from the correlative numbers, and the descending sort on Id stay exactly as they are. I keep the local rather than inlining the setting so the method reads the same way as its siblings. Nothing outside the method refers to this local, so no other code changes. Behaviour is unchanged, so no new test is needed beyond the existing build.